In the food/no-food tap game (level "13"), tapping a cell that was already handled in the current round should do nothing. A second tap must not register another mistake or advance progress again, so a player's double-tap cannot distort the score or skip a round.

The test for this game taps each cell exactly once, so it cannot catch a repeat tap being counted. In the wrong-item case, the cell is emptied, a mistake is recorded and the "no-en" clip plays. For food cells, each tap is expected to move progress by one, so the round ends at 2f * round + 2. I suspect the game code still treats an already-handled cell as tappable. That would mean a double tap on food counts twice and finishes the round early, and a double tap on a wrong item logs two mistakes. I still need to check the handler to confirm this, and the fix probably belongs there: mark the cell as spent for the round.

The test should tap the wrong cell twice and still find it empty with "no-en" as the last clip played. The later mistake assertions then show whether only one mistake was recorded. For food, I tap the first cell twice and assert that progress is exactly 2f * round + 1. Then I tap the second cell and expect 2f * round + 2, followed by the "hide" trigger. This pins down that a spent cell ignores further taps until the next round refills it.